In the documents grid, custom characteristic columns have field names that begin with "CHAR_" followed by more text. None of them gets the text editor today, because the check only matches a field name that is exactly "CHAR_". Separately, when a revision number is mapped to its internal revision id, the grid row never receives that id. Both should work so users can edit custom characteristics and the grid carries the correct REV_NO_ID.

In the focus handling for gvDocuments, the editor for custom characteristics is attached only when FocusedColumn.FieldName equals "CHAR_" exactly. The custom char columns created by CreateCustomCharColumn probably get names with a suffix after that prefix, so the equality test probably never matches a real column, and the branch that checks oDsCustomChar rows is skipped. Switching to a prefix test with StartsWith("CHAR_") fixes the match. StartsWith is case-sensitive by default, which fits the exact literal already used. I still need to check whether any non-custom column uses that prefix, since it would now enter the branch too. The inner guard on oDsCustomChar being non-null and non-empty stays unchanged.

In the revision mapping code, REV_NO_ID is set on dt.Rows[0], which is a detached single-row copy, and then AcceptChanges is called on it. Nothing writes the value back to the grid's data. The simplest fix is to also write the value into the focused row of grdTask.FocusedView, cast to ColumnView and read through GetDataRow at FocusedRowHandle. This assumes the focused row is the one dt was copied from, and that GetDataRow returns a real row. A group row or invalid handle would give null, so I should look at that. A test should confirm that a "CHAR_" field with a suffix gets the editor, and that after a mapped revision the focused grid row holds the INTERNAL_REV_NO value.